The tendering service contract exposes only bulk actions, such as putting procurement contracts back in their integration, and gives callers no way to search sales contracts, procurement contracts or financial dossiers. Clients need these searches, along with the sort orders the management screens rely on.

The tendering service interface currently declares operations like ProcurementContractUnsuspendBulkAction, but nothing for searching. I want one operation contract per searchable thing: sales contracts, procurement contracts and financial dossiers. Each gets its own request and response message pair, following the existing RequestMessage/ResponseMessage naming. Separate operations keep each filter set and result shape specific, which fits better than one generic search that switches on a type. Each needs an [OperationContract] attribute and a summary like its neighbours.

Adding methods to the interface forces the client proxy to implement them. I'll follow its existing pattern: BeforeRequest first, then the call through Channel.Service, OnError with a rethrow on failure, and AfterRequest in finally. The message types still need a look, as do the sort-order enums, which gain new members. A test should confirm that each proxy method forwards to the matching service operation and fires the error and after-request hooks when the call throws.